CSV export breaks when a 名目 or 備考 entry contains a comma or a double quote. The text gets split across extra columns, so the exported file no longer lines up with the 日付,名目,備考,収入,支出 header. These two text fields should come through intact, each staying in its own column.

The export loop concatenates each XMLMonthConfigs item as Date, Name, Other, Income and Payment, joined by plain commas, with no quoting. The comment says so too. A comma typed into Name or Other therefore adds a column, and a stray quote can confuse readers like Excel. The fix is to quote the free-text fields the standard CSV way: wrap each in double quotes and double any quotes inside. I limit this to Name and Other. The date comes from a fixed DateFormat, and Income and Payment are numbers, so only the two user-entered fields need it. Quoting every field would change more output than needed.

An empty Name or Other becomes "". If Name or Other can ever be null, Replace would throw, which probably needs a look. The comment about the output format has to be updated. The existing export test must now expect "食費" and "昼" in quotes. A test containing a comma and a quote in those fields would pin down the escaping.